Analog stick input currently loses its magnitude: any small tilt of the thumbstick moves at full speed, because every non-zero direction is normalized. Partial tilts should keep their slower speed. Diagonals should still not move faster than straight movement.

Today the input code builds a direction vector, which may include setting X to 1.0f from a key. It then normalizes the vector whenever it is non-zero. The zero check exists only to avoid NaN. Normalizing a diagonal like (1,-1) down to about (0.707,-0.707) is correct, but the same step stretches a gentle stick tilt up to length one, so analog control is lost.

I plan to normalize only when the squared length is greater than one. That handles the zero vector without a separate test, since zero is never greater than one. It clamps key diagonals and any combined input that overshoots, and it leaves sub-unit tilts untouched. Comparing the squared length avoids a square root. A vector whose length is exactly one stays as it is, which is fine. Tests should check three things: (1,-1) comes out near 0.707 on each axis, a (0.3,0) tilt stays at 0.3, and zero stays zero with no NaN.